Reading a plain text attribute from the machine configuration XML needs a generic type argument of string on every call, which is noisy and pushes strings through a type conversion for no benefit. I'd like one simple way to read string attributes, used the same way in the axis file classes and in the new supply and drive-tech readers.

Today every string property in the axis file classes, such as AdditionalFunctionFile, MotorFile, ParameterFile, ServoFile and Machine.Name, calls GetAttributeValue<string>. The generic path in XElementExtensions throws an ArgumentException when the attribute is missing, checks for enums, and then runs the raw value through Convert.ChangeType with the invariant culture. For a string that conversion does nothing useful. I want string reads to go through the non-generic GetAttributeValue(name), which hands back the text directly. The new Config and NextGenAxisElement readers should use it too, while numeric and enum properties like RampStopTime and Id keep the generic form. I still need to check what the string overload does when the attribute is absent. Whether it throws or returns null has to be a deliberate choice, because the generic version throws.

In XElementExtensions I also drop the `Convert` alias and write System.Convert in full. I call Enumerable.Reverse explicitly so that call cannot bind to something else by name. Tests should pin down that a present attribute comes back unchanged, including empty and culture-sensitive text. They should also fix what a missing attribute produces, and show that setters followed by getters round-trip.